In the disclaimer options UI, the "attach vCard" setting is not bound to its checkbox. It is wired to the "customize vCard" link instead. Checking or unchecking the box therefore probably never saves or reloads correctly. The setting should round-trip through its checkbox like the other options.

The constructor fills PropertyControlMap so each DisclaimerOptions property has a control: DontAddIfPresent goes to cbDontAddIfPresent, the encodings to their character-set combo boxes, and the actions to their action combo boxes. AttachvCard is the odd one. It points at llCustomizevCard, which by its prefix and name is a link label that opens vCard customization, not a control that holds a boolean. Whatever code reads and writes values through this map probably can't get a checked state from a link label. The user's choice on the vCard checkbox is then likely dropped or never shown. The fix is to point AttachvCard at cbAttachvCard, matching the cb-prefixed pattern used for the DontAddIfPresent boolean.

I still need to check that cbAttachvCard exists in the designer code. I also want to see whether anything else relied on the link being in the map, such as enabling the link only when the box is checked. A test should load options with AttachvCard true and false, confirm the checkbox reflects each, then toggle it and confirm the saved value changes.